The Validation wrappers for AddAreas and RemoveAreas spell out the element type (string or CellArea) on their array conversion call, unlike the other wrappers, whose helpers already fix the element type. I want these two calls brought in line with the rest, with each Python array still converted to exactly the element type the Aspose.Cells method expects, so the bindings stay consistent.

Today AddAreas passes SiApiArray_DE6D7D08.ToProtoArray<System.String>(iarg_0, PyExceptionOrigin.PyInterrupt), and RemoveAreas passes the same helper with <global::Aspose.Cells.CellArea>. The type argument is the only thing that tells the conversion which element type to build. Elsewhere the convention is different: CopyTo, SetFontSources, GroupBy and AddCopy call ToProtoArray on an SiApiArray class with no type argument, and those callers are being pointed at different helper classes. So the Validation calls are the outliers, and I am dropping the explicit type arguments so they match.

The risk is that, once the type argument is gone, nothing at these call sites picks the element type. Both calls still go through SiApiArray_DE6D7D08, yet AddAreas needs a string array and RemoveAreas needs a CellArea array. I still need to check how ToProtoArray is declared on that class. If it is tied to a single element type, one of these two calls will fail to compile or will convert to the wrong type, and that call must be given a helper for its own element type. The try/catch around both calls stays as it is, so a failed conversion is still caught before the library method runs. A test should call add_areas with a list of strings and remove_areas with a list of CellArea values, check that the validation's areas change as expected, and check that a bad element raises in Python without changing any areas.